The Windows balloon notices for a finished download and for a failed resume probably show the placeholder text, or nothing, where the file name belongs. Users cannot tell which download finished or failed. Both notices should name the file. This file also still imports the old resume state-machine and code-generator namespaces. It has to keep compiling once those namespaces are gone.

ReportSuccess and ReportResumeFailed build their balloon text with RubyFormatter, passing an anonymous object whose property is FileName = FileTitle. My guess is that RubyFormatter matches placeholders to property names exactly. If the templates StormNotifyDownloadCompleted and StormNotifyDownloadResumeFailed use a lowercase fileName placeholder, the value is never filled in. I still need to check those resource entries and how RubyFormatter matches names. I plan to rename the property to fileName in both calls. I'd rather not edit the resource strings, since every localized copy would have to change and other callers may rely on the current keys. I'd also rather not make RubyFormatter ignore case, because that changes every template in the app for one wrong key. A test should format each of the two strings with a known title and check two things: the title appears, and no placeholder is left in the text.

The usings for Mivoto.Util.Resume.StateMachines, its JobLister and JobDownloader sub-namespaces, and Mivoto.Util.CodeGenerator are probably not used in this file. They are likely going away alongside the newer Resume2 upload and download code. I'll drop them and check that the file still builds. Stateless and the other imports stay as they are.